When the file server can't be reached, uploading an attachment for a family member has no test showing that the user gets a "Connection refused" alert and that the busy overlay goes away. A network failure could otherwise leave the page stuck behind a spinner. The tests should pin down that graceful failure.

Right now the test helper Upload sets CrossMedia's NextPhotoPath, answers "Photo Library", and clicks Btn_AddNewUpload. It then waits until Btn_UploadPhoto is visible and clicks it, expecting an alert. It doesn't wait for the picker to consume the queued path. It also returns as soon as the alert fires, even though the ActivityIndicator may still be running. That was fine while every upload could reach the file server. Now I want to add a case at the end of the attachment test: I mark paths starting with /api/Files/ as unreachable and expect "Connection refused". For that, the helper has to confirm that the overlay actually hides.

I'm putting the extra waits inside Upload instead of after each call, so every upload is checked the same way. Waiting for NextPhotoPath to become null stops a Btn_UploadPhoto that is still visible from an earlier pick from satisfying the wait too early. The last step, waiting for ActIndicator.IsRunning to be false, is what pins down the failure path: the alert text, then the overlay cleared. Other test files get similar unreachable-server cases.